When the tool runs under Mono off Windows, a project path passed on the command line is silently ignored, because a path that uses "/" is treated as a bare name rather than a file. Separately, starting the tool from the GXW2 launcher passes several arguments and wrongly shows the "multiple files dropped" error. Both cases should open normally, while real multi-file drops still get the message.

Today, when there is exactly one argument in m_OpenProject, it counts as a file only if LastIndexOf('\\') finds a backslash. On Windows that works. Under Mono on Unix, real paths contain "/" and no backslash, so the argument is dropped with no message. I want to accept either a backslash or System.IO.Path.DirectorySeparatorChar, using LastIndexOfAny. On Windows the separator is itself a backslash, so nothing changes there. A bare name with no separator is still ignored with no message, as the comment promises. The code further down that extracts the extension and checks the path probably also assumes backslashes, so it still needs a look for Unix paths.

The other branch runs when m_OpenProject.Length > 1. It always shows DragDropMultiFileErrorMassage. The comment already warns that Gx3 starts and double boots can give a length of 3. A GXW2 launcher start also passes three arguments and should not be reported as a multi-file drop. I am adding a check for a launcher start to that condition rather than testing only the count, because a count of 3 does not tell a launcher start from a user who drops three files.

Tests should cover these cases:
- A single argument containing "/" opens on Unix.
- A bare name is still ignored with no message.
- A launcher start with three arguments shows no dialog.
- Two or three dropped files still show the error.